When loading a scene's entity data from the gateway, a failure leaves the loader stuck. If the request cannot be sent, or the gateway replies with an error result, the error is logged but the polling keeps running and the caller's scene-data callback never fires. Callers wait forever. A failed load should end the polling cleanly and still notify the caller, so the game can carry on instead of hanging.

The start routine sets the entity and scene IDs on m_ptEntityScene and resets m_reqHelpIndex to 0. It then sends the first request, starts InvokeRepeating on _dispatchGetEntitySceneMsg every 0.1 seconds, and only after that subscribes onLoadSceneData to m_onLoadSceneDataFunc. Two paths just log and return: a failed SendMessage in _sendGetEntitySceneToGW, and a nonzero msgRes.Result in _OnGW2GCResGetEntityScene. Neither cancels the repeating invoke, and neither invokes the callback. I want one teardown that sets m_resHelpIndex and m_reqHelpIndex to uint.MaxValue so no in-flight or later response looks valid. It should also cancel the invoke, fire m_onLoadSceneDataFunc if it is set, and then null it so it can't fire twice. I'll call this teardown from both error paths.

Order matters. The send can now fail synchronously and run the teardown. So the callback has to be subscribed before the first send, or it would be cleared without ever firing. The InvokeRepeating also has to start before the send, or a synchronous failure would cancel nothing and the repeat would start afterwards. I'll reorder to subscribe, reset the index, start the invoke, then send. I still need to check whether the normal success path clears the callback. If it doesn't, a later load would stack delegates. Tests should cover a send failure and an error result. In both, the callback should fire exactly once, the dispatch invoke should be cancelled, and a late response should be ignored.